The code that builds each party's appearance text ("comparecencia") is hard to follow because its local names do not say what they hold. A variable called Notary holds the spouse's party code, Conty holds the spouse's name, and EstadoCivil holds a template file path rather than a civil status. NombreCaso holds the nupcias description, and Nombre holds the finished text. This misleads anyone reading or fixing the civil-status and spouse logic. The names should describe their contents and match the code that fills DataTPartes. The generated documents must not change.

The comparecencia builder reads per-party details out of DataTPartes by PDetalle key. Key 2 is civil status, 3 is the nupcias type, 4 is the spouse name, 5 is the spouse's part, 6 is a number compared with c_cod_parte, and 7 is the marriage regime. It stores them in locals called ECivil, TipoNupcias, Conty, Conyuge and Notary. If the key-5 value matches this row's C_Parte, it picks ComparecenciaC1.txt when the key-6 value is greater than this party's c_cod_parte, and ComparecenciaC2.txt otherwise. In every other case it picks Comparecencia.txt. That path goes into a string named EstadoCivil and then into the CompaPath cell. It then loads the client, keeps c_estado_civil in a string named Casado, and looks up the nupcias description into NombreCaso. The text built from these pieces, with "PARTESX" replaced by "a" or "o" by Sexo, accumulates in a string named Nombre.

None of those names fits. Notary is the spouse's party code. Conyuge is the part the spouse belongs to; it starts at 14 so that nothing matches by default. EstadoCivil is a file path, and Casado is the civil status. So I plan a pure rename. Conyuge becomes ParteConyuge, Notary becomes CodConyuge, and Conty becomes NombreConyuge. The path becomes ArchivoComparecencia, NombreCaso becomes TextoNupcias, and the built text becomes Reemplazo. Once the path variable is out of the way, the name EstadoCivil is free for the client's civil-status string that Casado held. I have to rename the path first and then the other one, in the same scope, or the two declarations collide. ECivil stays the integer status, so the string and the int keep separate names.

The code that writes DataTPartes uses its own odd names for the same keys: CCliente for key 5 and Asistente for key 6. I rename those to ParteConyuge and CodConyuge too, in both places that add the key 2 to 8 rows. That way the producer and the consumer read the same, and someone tracing key 6 sees one concept end to end. The key numbers and the starting values of 14 and 0 do not change. The comment above the loop that mentions Conyuge starting at 14 must name the new variable.

I could also fold the duplicated civil-status switch blocks into one helper, or restructure the C1/C2 file choice. That would mix behavior risk into what should be a readability change, so I keep the control flow exactly as it is. The same goes for the rtfTextComp indexing and the Substring checks on the path suffix. Those stay as they are here and may deserve their own look later.

One small tidy-up sits nearby. In the DOCUMENTOS insert, the @Descripcion parameter casts WNombreDoc to object before the null-coalescing fallback to an empty string. If WNombreDoc is a string, which the fallback suggests, the cast adds nothing. The value bound is the same either way, so I drop it.

A test should show that the output does not change. For a party whose key-5 part equals its own C_Parte, CompaPath should end in ComparecenciaC1.txt when the key-6 value is greater than c_cod_parte, and in C2 otherwise. In C1 the [CAMPOS0023] placeholder should become the nupcias description. A party with no spouse data should get Comparecencia.txt. The widowed, divorced and married texts should still name the spouse, with the client's conyuge fields used only when key 4 is empty. The gender endings should still come out right. A document insert with a null name should still store an empty description.